Several factory methods on ResourceDescriptor put a freshly built descriptor into a local variable only to return it on the next line. This is noise that some analyzers flag. The methods should return the constructed descriptor directly, matching the cleanup of the same pattern elsewhere in the codebase, with no change in behavior.

In ResourceDescriptor, the factory that builds an AppResource descriptor takes the property name from the expression as the resource id and compiles and invokes the expression to get the resource key. It creates a descriptor with ResourceKey set, stores it in a local named descriptor, then returns it. The Brush-constrained factory does the same for KnownColorBrush, without a key. The temporary adds nothing: it isn't inspected, modified or logged before the return. It is the same "assign then return" pattern I'm removing in the logger factory, the configuration provider helper, the DbService EXISTS queries and the TmaEditor edit methods.

I'll return the constructor expression directly in both methods. I'll leave the resourceId and resourceKey locals alone, because they make the evaluation order readable: the name is taken first, then the compiled expression is invoked. Behavior is identical, including any exception from Compile or Invoke. There are no edge cases or callers to update. Existing tests on the resource type, id and key should pass unchanged, and no new test is needed.